Deleting all noise data fails. The purge deletes the rows and then tries to compact the database inside the same open transaction, and SQLite refuses to VACUUM there. The wanted outcome is that clearing noise data succeeds, the rows are gone, and the file is still compacted afterwards.

In CNoiseData, the delete-all routine creates one SQLiteCommand in a Using block and runs "delete from noise_data". It calls Dispose on that command, then reuses it for "VACUUM", and only after that calls Me.TrCommit. VACUUM is not allowed inside a transaction, so SQLite raises an error while the transaction is still pending. Probably the delete never commits, and CloseDB is never reached. Reusing a command after Dispose is also wrong in itself.

My fix is to leave the delete alone in its Using block, drop the stray Dispose calls, and commit. Then I open a fresh command on the same connection for VACUUM, before CloseDB. I keep the delete inside the transaction and run VACUUM on its own, rather than dropping the transaction entirely. A short comment will explain the ordering. A test should back up noise data, delete it all, and check that SelectNoiseData for today returns no rows with no exception thrown.